When the Title of a MultiItemFilterSelector is set or changed after the control is built, for example through a binding or a later assignment, the label does not show it. The label should always show the current Title, not only after the selections change.

Right now the constructor copies Title into FilterTitle.Text once, right after InitializeComponent. At that point Title is normally still unset, because XAML attributes and bindings are applied after construction. After that, the label is rebuilt only when CurrentSelections changes. The constructor comment already admits that a Title set later does not reach the label on its own. As a result the header can stay blank or out of date until the user picks something.

The fix I want is a propertyChanged callback on TitleProperty that calls UpdateSelectionState, the same routine that runs when the selections change. The one-line alternative is to set FilterTitle.Text directly in the callback. I'd rather not, because UpdateSelectionState probably builds the label text from both the title and the selections. Reusing it keeps that in one place, and a raw assignment would overwrite any selection summary. I still need to check that UpdateSelectionState copes with an empty or default CurrentSelections, since Title can arrive before the selections are set. I'll keep the constructor assignment and reword its comment. A test should set Title after construction and check that the label shows it, both with and without existing selections.